Deleting an item from an "other exits of sawn lumber" record (outras saídas de madeira serrada) sometimes fails or misbehaves after the user confirms the deletion. After confirmation, the item the user picked should be detached from the record and also deleted from the context, and this should not depend on the grid's current cell still pointing at that row once the collection has changed.

The handler already takes the selected row as `outrasSaidasItem` and uses it in the confirmation prompt. After the user answers Yes, though, it goes back to `gridListaItensOutrasSaidasMadeiraSerrada.CurrentCell.Item` twice: once to pick what to remove from `dalvatec_outra_saida_madeira_serrada_item`, and again after the `Remove` to read `codi_outra_saida_madeira_serrada_item`. The comment trusts that CurrentCell still holds the same row after Remove. Removing from the bound collection probably refreshes the grid and moves or clears the current cell. The `as` cast could then give null and throw, or it could hand back a neighbouring row, whose key then drives the `DeleteObject` lookup. That would delete the wrong item from the store.

The fix is to use `outrasSaidasItem` for both the Remove and the key read. That is the same object the user confirmed, and it stays valid after it leaves the collection. I keep the context-level `DeleteObject` with its `First` lookup, and I update the comment to match. A test should select a row that has neighbours, confirm, and check that only that row's key is removed from both the record and the context. I also want to cover removing the last row in the grid, since that is where the current cell is most likely to move or become empty.